The probe code that maps computed value types to outputs, and the code that finds the max L0 line index, carries explicit casts in conditional expressions that the language no longer needs. They add noise and analyzer warnings. Remove them with no change in results.

Right now the ActiveSegmentIndex and ActiveSegmentIndex2X arms cast the matched int to double before pairing it with null. In the other file, `(int?)null` appears where MaxL0LineIndex is assigned and where FindMaxL0LineIndex returns. These casts are not needed once conditional expressions can be target-typed. With target typing, `x ? x : null` gets its type from the switch expression's result type, which is probably double? because arms like data.AverageLength are nullable doubles. The int then converts implicitly to double?. Likewise, `TrackingStopped ? null : FindMaxL0LineIndex()` and `maxL0Length == null ? null : indexOfMaxL0Line` resolve to int? from the property and the return type. This relies on the project's language version being at least C# 9, which I still need to confirm.

The risk is a silent change of type. If the switch's common type were not double?, the arm would no longer compile or would resolve differently, so I check the return type of the method. A test should confirm that the active segment index still comes out as the matching double. It should also confirm null while tracking is stopped, and null when no line was tracked rather than -1.